When a normal allocation is asked for uniform output from a standard-normal slot, it writes a density value computed with the allocation's own mean and sigma, not a probability in [0, 1]. A standard-normal value should map to its cumulative probability, so 0 becomes 0.5. Without this, anything that expects a uniform draw receives wrong, non-monotone numbers.

Right now ModifyOutputUniform sets the slot to norm.dnorm(rp[Index], m_my, m_sigma). That is a density: it peaks at the mean, falls off on both sides, and is not a probability. So two different inputs can map to the same output, and the result is not uniform at all. What is needed is the probability integral transform. The slot holds a standard-normal value, so its standard-normal CDF, norm.pnorm(rp[Index]), is uniform on [0, 1].

The code also suggests pnorm(x, m_my, m_sigma). I don't use it, because the slot value is not on the allocation's scale. Applying mu and sigma would shift the result, which is wrong for a standard-normal input. I expect the one-argument pnorm to default to mean 0 and sigma 1, but I still need to check that overload. Far-tail inputs just approach 0 or 1.

The test builds a NormalAllocation with Mu = 2 and Sigma = 3. It asks for Modifying | InputNormal | OutputUniform and runs the skill on a tiny one-slot IDispensation stub. It checks that 0 maps to 0.5 and 1 maps to about 0.841345. The nonstandard parameters make sure any leftover use of mu or sigma would show up.